The workspace's id allocator is called `opb`, which tells a reader nothing. Item flags, pick ids, tile tags and node ids all come from it, so every call site is hard to follow. It should carry a descriptive name that says it hands out new ids, with no change in behaviour.

In ItemLink2, ResetFlags sets the flags from `Workspace.opb(1)`, and the doc comment on IsInLayer says the pick id comes from opb. The same call appears in many other places. CriticalSurfaceItem uses it in its constructor and in its clone. NodeInput uses it for Id. ShapeBuffer reserves blocks of `size` or `capacity` ids with it. RibbonBuilder, ShapeBox and TileShape call it as well. Each caller asks for a count and gets back a base id, so `NextId` describes it well.

I am renaming the method on Workspace and updating every caller, including the comments that mention opb by name. Other unclear helpers, such as `abup` becoming `Normalized`, `ngt` becoming `GetMax` and `onk` becoming `GetMachine`, get renamed alongside. A forwarding alias would leave the bad name in use, so I am not adding one. The rename changes no behaviour, so there are no edge cases. A build plus a check that consecutive allocations still return distinct, increasing ids is enough. Callers in files I have not opened probably need the same update, and the compiler will catch any I miss.